The menu tests have no way to start the game with a remote config, because the game loader always parses configs with no remote text. That leaves remote-driven behaviour untested, such as a world of the day that the config unlocks. Tests should be able to supply remote config text and check what it does, and one test's remote config must not leak into the next.

Today the init code calls LORVARELGameLoader.parseConfigs with Option<string>.None as the remote config, so every test runs on the default configs. To let the ads flow test feed in a game config that includes day unlocks, the init call will read a static LORVARELGameLoader.remoteConfig instead. A test sets that field before start(). I choose a static field over adding a parameter to start() because the loader call sits deep in init, and the tests already reset static state this way: StoreAccount, AdMobServer, and the offerwall fields on LORVARELAds.

Because the field is static, it outlives each test. The shared reset in this test base class therefore has to set it back to None. Without that, a test that sets a remote config would change the configs that later tests parse, and the result would depend on the order the tests run in. The new test's JSON reuses GameConfigTests.GAME, so that constant must become internal. The test should check that the world of the day shows a countdown of less than a day, and that clicking it goes to CarSelect.